Sound items in the library don't yet behave like the other library items. A new sound starts with no export quality. A linked sound is treated the same as one that holds its file. The sound can't be placed and seen on the stage. The property editor shows the MP3 and Ogg web addresses even for sounds that hold their own bytes.

Sounds should report their kind, value and default size, and which of edit, reload and save they allow. They should be drawn as an edit-time marker on the stage, as the hidden form field already is, so that sounds can be placed, edited and exported consistently.

Today SoundItem is little more than a data holder. It has Data, Source, IsLink, MP3Url and OggUrl, but it overrides none of the LibraryItem members that the other kinds are now getting: Type, Value, DefaultSize, Kind, AllowEdit, AllowReload, AllowSave, EditOnly and Draw. The parameterless constructor is empty, so ExportQuality stays at zero. The byte-array constructor does not chain to it, so it would miss any default I add there.

The IsLink flag drives most of the answers. A linked sound reports LibraryItemTypes.SoundLink and the Kind string "SoundLink"; a held sound reports Sound and "Sound". Only a held sound opens the sound editor, so AllowEdit is !IsLink. Reload needs a file to reload from, so I require !IsLink plus a non-empty Source. Save depends on bytes actually being present, so it checks Data != null rather than IsLink. A held sound whose data hasn't loaded can't be saved. Value returns Data, which is null for a link.

A sound has no picture, so I follow the hidden field. EditOnly returns true, and Draw uses ItemPainter.DrawEditArea with a distinct green and the item's name from NameIn(Items). I pass no content text. DefaultSize is a fixed 60 by 60 square. I leave rotation and flip at their base defaults, because only the hidden field overrides those, and I see no reason for sounds to differ.

For the property editor, MP3Url and OggUrl get Editable attributes that require IsLink, so they only appear for links. I set ExportQuality to 128 in the default constructor and chain the byte-array constructor with : this(). GetWaveFile stays unimplemented for now.

Tests should pin down several behaviours:
- Both constructors yield ExportQuality 128.
- Toggling IsLink flips Type, Kind and AllowEdit.
- AllowReload is false for links and for an empty Source.
- AllowSave follows Data.
- Draw produces the edit-area marker without throwing when the item isn't named in the library.
- The URL fields show in the editor only for links.

Whether the editor actually honours Requires still needs a look.